The table definition classes in CYREVIA.Mercury.DataObjects.TableDefinitions still build their DataField entries with the old plural field-type enum, DataFieldTypes. The data-field type enum is being renamed to the singular DataFieldType, and its blob member is becoming Binary. Every table definition needs to follow so the project compiles and the naming is consistent. Column names and the kind assigned to each column should stay as they are.

Each table definition, such as the USRPD one, declares private static DataField members like gUSRPD_ID, gUSRPD_STATUS, gUSRPD_REGDATE and gUSRPD_REGUSER. Each passes a column name and a member of DataFieldTypes, either Number, String or Date, and a public static property exposes each field. Because the enum is being renamed to DataFieldType, these references will no longer resolve. The fix is to point each constructor call at DataFieldType and keep the same member: Number stays Number, String stays String, Date stays Date. I am not adding an alias or a shim for the old name. That would leave two names for one concept, so a straight rename is cleaner.

The only mapping that is not one-to-one is the photo column in the USRPH definition. It used Blob and now uses Binary, so its doc comment about being "of type Blob" should probably be revisited. Other table definitions and any other code that uses the enum still need a look. The build is the main check. A test should confirm that each field keeps its column name and maps to the matching type.